The input component interfaces use generic method names: SetEnabled, Confirm, Trigger and Activate. These say nothing about which game input drives them. When reading InputRouter or an implementor such as TeleportInputComponent, you cannot tell that "SetEnabled" means the nitro button or that "Trigger" means reset movement. The callbacks should be named after the input they respond to, so that routing and implementations read plainly.

InputRouter.RegisterComponent and UnregisterComponent check each IInputComponent against four interfaces and attach or detach one method to a matching event. ToggleInputComponent.SetEnabled goes on _nitroed. ActionInputComponent.Confirm goes on _launchSetPiecePressed. SecondaryInputComponent.Trigger goes on _resetMovementPressed. TertiaryInputComponent.Activate goes on _launchSetPieceReleased. The interface docs call these "switched on or off" or "parameterless trigger", which hides what the events mean. I am renaming the callbacks to the inputs they handle: OnNitro, OnResetMovement, and OnFire for both the action and tertiary interfaces. I am also rewriting three of the four summaries to say which button they follow. I am keeping the interface names and leaving the event fields alone, so the change stays small.

Two interfaces now share the name OnFire. That is fine because each cast selects a different interface's method, but I need to check for any class that implements both ActionInputComponent and TertiaryInputComponent. Such a class would get one OnFire for both press and release, unless it uses explicit interface implementation. The add and remove pairs in the two methods have to stay symmetric. Otherwise unsubscribing with `-=` silently does nothing and leaves a handler attached. Every implementor needs its method renamed, TeleportInputComponent.SetEnabled among them, along with any other callers. A test should register a component of each kind and raise each event to confirm the right callback runs. It should then unregister and confirm that nothing fires.